The "no value" members of our enums are named inconsistently: EntityType uses Undefined while other enums, such as the storage-full dialog type, are moving to None. Use None everywhere, so the sentinel is spelled the same in every enum and callers don't have to remember which name each one uses.

GetViewData looks up the entity model by ID and returns false early when its type is EntityType.Undefined, leaving the buffer only partly filled. The doc comment above it says the same thing. The storage-dialog code is being switched from DialogType.Invalid to DialogType.None. So the enum member is probably being renamed from Undefined to None, and every reference has to follow or the project won't compile. I'll rename the member rather than add None as an alias. Keeping both names would let the old spelling creep back in. If the enum keeps the same underlying value, serialized or stored types should still map correctly, but I still need to check how the enum is declared.

In this method the only changes are the comparison and the summary text. The behaviour stays the same: it still returns false for that type and still returns false for non-turret types that have no prefab at their level. Other uses of Undefined across the project still need a search. A test should confirm that GetViewData returns false for an entity of type None.